The Photo scene's trophy fixture (project 7, its trophies, debris and bundles) and the accessor for its trophy model view can only be used inside their own test class. New tests that drive the Photo scene through the host's input lines, such as taps, swipes and pinches, need that same world and that same view. Let them reuse both rather than copy the setup.

Today `Photo(string testTrophy = "0")` builds the World for project 7. It sets the project-id and test-trophy files and the Trophy config, and its summary says it starts on Entry and sends LoadPhoto. `ModelView` finds `_trophyModelView` under the PhotoPresenter. Both are private static, so no other class can reach them. The host now understands tap, swipe, pinch, key and tilt lines, and the Photo scene's AR camera is set to markerless. So I want tests that send gestures and check the TrophyModelView, which is probably what the gestures move. Copying the fixture would let two versions of the trophy data drift apart. Moving it into a separate shared helper class means more churn than the need calls for.

I make both members internal. That is enough for other classes in the same test assembly, and the helpers stay out of anything public. `Part` can stay private because `ModelView` wraps it. The area fixture `Data` in the other test class gets the same treatment for the same reason. The new tests should confirm that a gesture through the host changes the model view the Photo tests already inspect. They should also check that the existing Photo tests still pass unchanged.